The Budget model's save code hard-codes the width of the ActCode and WhichCode string parameters as a bare number. That number is written separately on the UPDATE path and on the INSERT path. The model's declared field widths are maintained elsewhere. If a column is ever resized, someone has to find every one of these literals, and any that are missed will quietly disagree with the model. The same duplication appears in several other model classes. I want the Budget save code to take its parameter widths from the model's own declared sizes, so there is a single source of truth.

When a Budget row is saved, the update branch compares each property with the value cached at load time and appends only the changed columns to the SET clause. The insert branch builds one INSERT INTO [dbo].[Budget] covering every column. Both branches bind ActCode and WhichCode through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size of 6. That gives four places where the same number stands for two column widths, and nothing ties those literals to the field-size declarations the model class probably already keeps for validation or UI limits.

That is the real problem. A varchar parameter's declared size can cut off or reject a longer value, depending on how SqlHelper applies it. If ActCode or WhichCode is widened in the schema and in the model's size declaration, but these literals are left alone, saves could silently shorten the value or fail in only one of the two branches. The sibling models being reworked alongside this one show the same pattern (ActCode in the MICR model, Method and MethodVersion, NetAddress). One of them even carries a comment noting that a literal "matches" a size constant, which shows the duplication is known and is being tracked by hand.

So I will pass ACTCODE_SIZE and WHICHCODE_SIZE instead of 6 at all four call sites. I still need to confirm that both constants exist in this class and currently equal 6. If either is missing, I have to declare it with the current width so behaviour stays the same. I prefer this to other options the code might suggest. Dropping the size argument would let the parameter length vary with the value, which changes how SQL Server caches plans. Reading widths from schema metadata at runtime adds a round trip for no gain.

I am deliberately leaving FillMethod alone. It keeps its Char length of 1, and BudgetSheetID, TieToSales, PercOfSales, the BudAmt columns, TiedToMe and Control are added without a size and do not change either. The dirty-check logic, the firstClause comma handling, the isSomethingChanged flag and the call to ExecuteInsertWithIdentityWithErrorReporting also stay as they are. The only thing that moves is where the width number comes from.

The other models get the same treatment: MICR, the web-services table, the network/host model, and the one with Description and ActCode. More models probably follow the same template, so it is worth searching the project for any remaining VarChar literal sizes beside EvalSqlString calls. For each one I will check that a matching size constant exists with the same value.

A test should save a Budget row through both the insert and update paths with ActCode and WhichCode exactly at the declared maximum length, and check that the stored values come back intact. Ideally it also checks that the parameter Size on the command equals the model's constant and not a separate number. A second case should confirm that an update touching only WhichCode still produces a SET clause with that single column.